Computing the hash code, or building the text form, of an object whose multicast address bytes are set throws an exception for many real multicast addresses. Both should work for any 4-byte address value, so these objects can be hashed, compared and displayed reliably.

In both places, GetHashCode and the code that fills sMultiAddr, four bytes of MulticastAddress are read with BitConverter.ToInt32, passed through IPAddress.HostToNetworkOrder, and the resulting int is handed to the IPAddress constructor. There is no int overload, so the value widens to long with sign extension. When the top bit of the int is set, the long is negative, and the constructor rejects negative values with an out-of-range exception. On a little-endian host the first address byte ends up in the most significant position, so a first octet of 224–239 (the multicast range) probably triggers this almost every time.

The smallest fix is to cast the int to uint before the constructor sees it. Widening a uint to long fills with zeros, so the bit pattern is kept and the value stays inside the accepted range. The byte order logic is not changed at all, so any address that worked before gives the same IPAddress. I apply the same cast at both call sites because they share the bug. A test should build an object with a multicast address such as 239.x.x.x and check that hashing it and producing its string form both succeed, and that the resulting string is the one expected.